The controller's average heating-rate and cooling-rate properties read the recent-rate sample queues while the status-change handling code may be adding new samples to them or trimming old ones at the same moment. When this overlaps, a caller can get an inconsistent average, or the enumeration can throw because the collection changed during the read. Reads of these averages and updates to the sample history need to be consistent with each other, so estimates based on them, such as expected heating or cooling time, stay reliable and do not crash under concurrent use.

Right now the heating-rate getter checks heatingRates.Count against 3 and either returns DefaultHeatingRate or divides heatingRates.Sum() by the count. The cooling-rate getter sums coolingRates and falls back to DefaultCoolingRate when the count is below 3 or the sum is not positive. On the other side, when the status leaves Cooling or Heating, the handler pops the start temperatures, computes a rate from the temperature delta over TimeBase.Scale times the elapsed seconds, enqueues it, and dequeues one entry if the count goes above HeatExchangeSampleCount. These are plain Queue operations. The getters are probably called from a different thread than the status update, such as UI or scheduling code. Sum() enumerates the queue, so a concurrent Enqueue or Dequeue can invalidate the enumerator and throw. Even without a throw, Count and Sum can come from different states of the queue.

I'll wrap each reader and each writer in a lock on the queue instance itself, heatingRates for heating and coolingRates for cooling. The queues are private and used only here, so locking on them is enough and I don't need a separate lock object. Each getter needs to hold the lock across the Count check, the Sum, and the division, so that all three see the same snapshot. That is why the whole body goes inside the lock. Each writer needs to hold it across the enqueue and the trim, so no reader ever sees the queue one element over HeatExchangeSampleCount. Swapping to ConcurrentQueue would fix the exception on its own, but Count and Sum could still disagree, so a lock is the better fit. The pops from heatingStartTemperatures and coolingStartTemperatures stay outside the lock. I should check separately whether those stacks are also touched from more than one thread.

A test should read the averages in a tight loop on one thread while another thread drives status transitions, and expect no exception. It should also check that the returned value is the default below 3 samples, or for cooling when the sum is not positive, and equals the mean of the samples otherwise.